In the older Manage Orders window (Trade > Manage), a user can tick several pending orders and press Cancel All, and those orders should go to the cancel window. The current tests do not check this path. A regression could leave Cancel All disabled after ticking, or pass the wrong orders on, and nothing would catch it. I want an automated check that drives the window the way a user does: load three orders, tick two of them, then confirm that Cancel All becomes enabled and that the cancel window receives exactly those two orders.

The test class already runs its bodies inside the client through ClientSession.RunInCybenix. An earlier test saves a set of Master fields and restores them at the end, and I can follow that pattern. The older window, frmManageOrdr2009, reads its orders from the OrderList of the MasterAPIConnection held in objMasterAPIConnection. So I can seed that field with a fresh connection holding three orders (31, 32, 33, all on symbol "DIB"). This avoids needing a live server. I also save and restore NeedSpSymbol and NeedSPMkt along with the connection. The window or its loading code probably touches them, and I don't want state leaking into other tests.

The interesting part is how the ticks reach the grid. Setting the check cell's Value directly would skip whatever handler the form uses to track the ticked orders and to enable cmdCancelAll. That handler could be CellClick, CellContentClick, or a mouse handler. So I simulate the click the way the grid receives it: work out the display rectangle of the "Chk" cell for the row whose OrderID matches, build a left-button MouseEventArgs at the centre of that cell, and invoke the grid's protected OnMouseDown, OnMouseClick and OnMouseUp by reflection. This is close to real input without needing the window to have focus. It does depend on the form being shown and pumped, so the cells have a layout before I measure them. I leave order 32 unticked so the test can show that only the selected orders are passed on.

Next I assert that cmdCancelAll is enabled, press it, and find the newest open form named frmDeletePendingOrders. The dialog exposes the orders as a comma-separated string in Orders. I split it, drop empty entries to allow for a trailing comma, sort, and compare the result against exactly "31" and "33". Sorting keeps the assertion independent of whether the window passes orders in grid order or in the order they were ticked.

If the production code tracks ticks through an event that synthetic mouse messages don't trigger, this test will fail. That failure would still be useful: it means the ticking path needs fixing, not that the test should be weakened. Finally, the dialog and the form are disposed, and the saved Master fields are put back, so later tests start from the same state.